Test setup can only bring the player into a generated level as the first character. A gun test that needs the second character repeats the whole title-and-menu input sequence by hand. Tests should be able to reach a level as any character from the menu dropdown.

Today Spawned calls Game.ToLevel(), which plays the title, presses play, then start, waits 150, and the test then finds the Player. Nothing lets it pick a character. So the pickup test that needs the second character calls Game.Start and replays "press play", "press select 1", "press start" with its own waits, then looks up player itself. That copy can drift from ToLevel's timing. I'll add a character index, defaulting to 0, to ToLevel and to Spawned. ToLevel only issues "press select" plus a wait when the index is not 0, so existing callers keep exactly the input they send today. The gun test then becomes Spawned(1).

The copied block called Game.Start() with no seed. ToLevel starts with its own seed, defaulting to 7. I need to check whether Start's default seed is the same, because the level may differ and the PickLevelGun angles may then move. The test should still assert that Pistol, SMG and Burst Rifle land in the holder in order, with only the last one active.